The event panel in Positions reaches the session's event log through the feature-flag object, FeatureToggles.FeatureFlags. That object should not be the entry point for session services. The other panels (trades, order book, account selection, position balance) are moving to the current user session for the same services. This panel should follow them for connect, disconnect and event loading, so that every panel uses the same session-owned event log. The panel should still show added entries, drop removed ones, clear on a log reset, and load history for the chosen date range and categories.

Today OnConnectToCore subscribes AddEvent, RemoveEvent and ClearEvents to the EntryAdded, EntryRemoved and LogCleared events. It gets the log each time from FeatureToggles.FeatureFlags.GetEventLog(). OnDisconnectFromCore removes the same three handlers inside an "if (FeatureToggles != null)" check. LoadEvents calls GetEvents with the start time, end time and categories. The query can't be cancelled once it starts, so LoadEvents checks the token after it returns. The need is consistency: the event log belongs to the user session, and the other panels now ask global::Charting.UserSession.Current for the account cache, report manager, DCache, function permissions and account selection. Leaving this panel on FeatureFlags would mean two ways of reaching one service.

I could cache the log in a field at connect time, or add a small helper. The simplest choice matching the sibling files is to call global::Charting.UserSession.Current.GetEventLog() at every site, including LoadEvents. The global:: qualifier probably avoids name clashes inside the Positions namespace. The important edge case is pairing: disconnect must unsubscribe from the same log instance that connect subscribed to. If the two used different accessors, the handlers would stay attached and keep firing after disconnect. So both methods have to change together. The FeatureToggles null check in disconnect stays as it is. It is worth a later look, since it no longer guards the object actually used. FeatureToggles.CurrentSessionSettings is still used elsewhere, so FeatureToggles itself does not go away.

A test should check three things. An entry added to the session's event log reaches AddEvent after connect. After disconnect, adding, removing or clearing entries no longer reaches the panel. LoadEvents returns the session log's events for the given range and categories, and stops filling rows once cancellation is requested.